Nearly every test class logs in an ERP user the same way. It inserts a row into mSec_Users, creates a client, calls Authorize and asserts that status is 1. The copies differ in small ways: some insert only if the user is missing, others delete and re-insert. I want one shared way to get a logged-in ERP client, so the tests stop drifting apart.

Right now the time-card tests' Login deletes user 13000, inserts it again as 'timecards' with role 4, sets preference 24/1 and 24/8, then builds a client and asserts that Authorize returns status 1. Other classes repeat this with different seeding styles. The masters, analytics and candidates tests use "insert … where not exists". The field customisation tests do a plain insert. The timesheet and expense tests seed the user once inside their seeded block. That spread is the real problem, because any change to the login flow has to be made in every class.

I'll add ErpClient(company, userId, login, password, roleId) to SiteFixture. It will make sure the user row exists, authorize, assert status 1, and return the client. The helper should probably tolerate an existing row so that repeated calls work. It may also need to refresh the role, since the delete-then-insert here did that. The preference seeding stays with the test, because it is specific to time cards. Every caller switches over, and the existing tests pinning status 1 through the helper are enough coverage.